The Santander V10 online payment flow gets its OAuth token as a class from the shared Comum API utilities. That couples the payment infrastructure to that library just for one token model. The payment flow should use the Santander token model that already lives in the infrastructure's own DDA-by-API namespace. Tokens must still be obtained and sent as "Bearer " plus the access token, and error strings must still reach each document as they do today.

Today the payment routine asks ComunicadorWebService.ObterToken for a token and compares the result's runtime type with typeof(TokenSantanderApi) from MeldeVel.Comum.Classes.API.Santander.Util. Anything else is treated as failure, and its ToString() is returned as the error text stored on each document. Otherwise it casts and stores "Bearer " + access_token in PagamentoOnline.Token. The check uses GetType() equality, not an `is` test. So the type the communicator deserializes into and the type this routine expects must be exactly the same class. If only one side moves to TokenSantanderApiDda, every valid token would fall into the failure branch and its type name would be written as the error. That is why I change PagamentoOnlineSantanderComunicadorV1 in the same step: its JsonConvert.DeserializeObject target and its doc comment move to TokenSantanderApiDda too.

I keep the exact-type comparison rather than switch to pattern matching, to limit the change to the token model itself. I also drop the Comum import, plus the Vendors and Geracao imports, which look unused here. I still need to confirm the build once they are gone. I should check that TokenSantanderApiDda exposes access_token with the same JSON name, so deserialization still fills it. A test should stub the communicator. It should check that a TokenSantanderApiDda result yields "Bearer " plus the token, and that a returned error string such as the "Erro: na tentativa de obtenção do Token [...]" message is passed back unchanged.